When I edit a route's path in the path panel and apply, some of what I typed does not stick. The type, max and min velocity, buffer time, and sometimes the enable flag or width come back as the path's old values. This happens most visibly when I apply with a new name, and also when the name is unchanged. Every setting typed in the panel should be stored exactly as typed once the route is applied.

updatePath reads each control just before the matching MapPathManageAPP setter. It reads textBoxName and sets the name, then reads checkBoxEnable and sets it, then textBoxWidth, comboBoxType, the two numericUpDowns and digitTextBoxBufferTime in turn. According to the comment I want to leave in the code, the name, enable and width setters on the path refill the panel's controls from the stored path. I still need to check this against the path's IsSelect handling. If that holds, then once the name is set, the controls read afterwards hold the path's old values, and the user's edits are thrown away. That matches the symptom of later fields reverting.

The simplest fix that keeps the setters as they are is to capture every control value into locals first. That means the trimmed name, isEnable, width with a hasWidth flag (keeping the textBoxWidth null check and TryParse), the type clamped with Math.Max(0, SelectedIndex), maxVel, minVel, and bufferTime with hasBufferTime. After that I call the setters in the same order. Stopping the refresh inside the setters would be more invasive and could break selection behaviour elsewhere. Unparsable width or buffer text should still skip that setter. A test should add a route path through the region editor, type settings in the panel, apply once with a new name and again with the same name, and then assert that each value reads back as typed. The test helpers need a kind parameter so they can find nodes under "PathPlanning".